The serialization code in the filtered image info class, and in the filter and filter-pair data classes, is full of explicit casts that add nothing: values cast to object before being handed to the serializer or to string.Format, and `this` cast to its own interface. The casts make the code hard to read and review. I want them gone, with the written data, the version checks and the error messages left exactly as they are.

Today `Serialize` passes every field through `ser.Serialize((object)value, name)`, `DeepCopy` calls `Serializer.DeepCopyOf((object)this)`, and the version guard in `Deserialize` passes `(IMangoSerializable)this` to `SerializerUtilities.MakeBadVersionException`. Each of these arguments converts to the parameter type implicitly, so the casts only add clutter. The same pattern appears in the sibling filter classes, including `string.Format` arguments and a long explicitly typed LINQ chain in FixedFilter, so I'm cleaning them all up together and leaving the rest of the code as it is.

The risk is overload resolution. If `Serializer.Serialize`, `DeepCopyOf` or `MakeBadVersionException` has a generic or more specific overload, then dropping the cast could bind to a different method, for example a generic `Serialize<T>` for `1` or for `ImagingFilter` of type `T`. I still need to check each one against the Serializer API before I rely on it. The field order (version, base fields, ImagingFilter, ExposureMs) and the accepted version of 1 must not move. A test should pin down that a serialize-then-deserialize round trip, and `DeepCopy`, give equal objects, and that a non-1 version still throws.